The main-core communication page validates its port text box with its own copy of the check also used on the OPC setup page: a whole number from 1 to 65535, otherwise red box and warning label. Two copies can drift apart, so both pages should share one check with identical behaviour.

Today PortTextBox_TextChanged parses portTextBox.Text with double.TryParse, using NumberStyles.Integer and the current culture. It accepts only values from 1 to 65535. It then sets the box's BackColor to Color.Empty or Color.Red and toggles warningPortLabel. When the value is valid, it invokes MainCoreCommunicationPageChangedHandler. OpcPortTextBox_TextChanged on the OPC page does the same thing line for line. I want one definition, so I am moving the body into an internal static method on OPCPage that takes the text box and the warning label and returns the result. Both handlers keep only the handler invocation.

Since the parsing no longer happens in this file, the System.Globalization using here goes away. I keep the exact parse style, bounds and colours so neither page changes behaviour. A test should pin down that 0 and 65536 are rejected and that 1 and 65535 are accepted. It should also check that text like "abc" leaves the box red with the label visible. Finally, it should confirm that the page-changed handler fires only when the port is valid.